The tool panels on the right side of the main window have no width. This affects SHN_Tools, SHN_Tools2, SHN_QTools, ST_Tools and ST_Tools2. Each is docked right, but its width is zero, so the buttons and fields grouped inside it are clipped or never appear when the panel shows. Users cannot reach the tools that belong there. Each panel should open wide enough that every control in it shows in full. A regression check should confirm that no control inside these panels extends past its panel's right edge.

In the designer code, each of the five right-docked tool panels gets a Size with width 0. The heights are 765, except ST_Tools2, which is 600. SHN_Tools2, SHN_QTools and ST_Tools2 are also set Visible = false, so they are probably shown later from code. SHN_Tools and ST_Tools have no such line and are probably visible from the start. Either way, a zero-width panel clips all of its children. With DockStyle.Right the panel keeps the width it is given, so the dock never widens it. The panel has to be given a real width.

I'll set each width to 205 and keep each height as it is. The Location values stay unchanged, because docking recomputes position. Another approach would be to size the panels at runtime with AutoSize, or to measure the widest child when the panel opens. That would spread layout logic into the code-behind for what is only a wrong designer value, and it could make the layout shift each time a panel is shown. A fixed width of 205 matches how the rest of the designer file sets sizes. I still need to look at the child controls to confirm that 205 covers their right edges. I also want to check whether anything else in the form assumes these panels take no space, for example a sibling docked Fill whose usable area now shrinks.

For the test, I'll start the form and fetch each of the five panels by name. The controls sit inside group controls, so the check has to go one level down. It should assert that every grandchild's Right is at most the panel's Width. The failure message should name both the panel and the control that gets cut off. Reading Width directly means the test still works for the panels that start hidden, because a hidden panel keeps its width.